The Job 25 test is supposed to cover buying extra inventory slots with gold and then refining and selling materials. Right now it buys the slots on the materials tab. The spec says the purchase happens on the items tab. It also says the slot count label animates up to the new total and does not jump there at once. As written, the test checks the wrong inventory, and it reads the label immediately, before the count-up has finished. The test should follow the spec: buy on the items tab, wait for the label to reach the new size, then move on to the materials work.

Today the test taps `_materialsButton`, takes the material inventory's `InventorySize` from `CraftingService`, and buys slots through the plus button, the add-slots panel and the gold confirmation. It then checks that the material inventory grew by 10 and that 50 premium currency was spent. Finally it asserts right away that `_itemTotalCountLabel` shows the new size. Job 25 describes the slot purchase on the items tab, and that tab's label counts up over time. So the test exercises the wrong inventory, and an immediate read of the label would see an intermediate number.

I'll switch the first tap to `_itemsButton` and read and check `GetItemInventory().InventorySize`. That keeps the +10 and −50 gold expectations unchanged. For the label, a one-shot equality check is the wrong tool. I'll wrap the comparison in `_g.Run` with a bound of 5, the same polling pattern the test already uses for the inventory size. The assertion message should say the count did not move, so a failure points at the animation. I'm not pinning any intermediate values. The goal is only that the label reaches the final total within the bound, and that keeps the test independent of the animation's speed.

The refine and sell half still has to run on the materials tab. After the purchase I'll tap `_materialsButton` and look up `ItemInfoGrid(Clone)` again, because the grid object from the items tab probably no longer shows materials. Without reassigning `grid`, the `ItemsGame.Cell` lookups for the iron ore could search a stale grid. The rest of the flow stays as it is: finding `RefineMaterialStatusWidget`, refining three ores and selling the leather. The setup that seeds three iron ores and one leather still fits.